When the selected resource changes quickly, the thumbnail view can show the wrong page count or images. A slower reply for an earlier selection can arrive after the reply for the current one and overwrite it. Only the latest selection's reply should take effect.

LoadSelectedResourceInfo starts an asynchronous call to ServiceLocator.Job.GetJobResourceThumbImageCount, and the delegate applies whatever arrives: it replaces the count with a single page when JobInfo.Current.EnablePreview is off, then goes on to update the view. Nothing ties a reply to the request that caused it. Replies can probably arrive out of order, so a stale one can win. Selecting an empty name also returns early without a call, yet an earlier call still in flight would later fill the list the empty name just cleared.

I'll keep a counter field in the view model, _loadRequestId. It goes up at the very start of each LoadSelectedResourceInfo call, before the empty-name check, so clearing the selection also invalidates pending replies. Each call captures its number in a local. The callback returns early unless that number still matches the latest. This is simpler than cancelling the service call, which the API probably doesn't support. I'm assuming the callback runs on the same thread as the caller; that still needs checking.

A test should select A then B, complete B's reply before A's, and confirm B's data remains. A second test should select A, then an empty name, and confirm that A's late reply leaves the list empty.